The test scene builder puts the station unlock, crafting and equipment buttons, the table drop zones and the game-speed buttons all at the canvas origin. They pile up and sit far from the world objects they belong to. Clicking them in tests is unreliable and can drag the mouse to the screen edge. Each control should sit over its station, smithy or table, or at its own spot on the HUD. The tests should then prove that using a station button leaves the camera alone and that quests still work after restarting and continuing.

Right now `Btn` always passes 0, 0 to `Ui`, and the table zones come straight from `zone`. So `OpenCraft`, `OpenEquip`, `Unlock` and `Table` objects, plus the four speed buttons, all land at the same corner. A scripted "click OpenCraft0" then points the mouse at the screen corner. That probably triggers the edge-scroll the camera test relies on, and overlapping buttons can swallow each other's clicks.

I'll give `Btn` an optional x so the speed buttons spread along the HUD. I'll also add a small helper that moves a UI component to `cam.WorldToScreenPoint` of its world transform, so each button or zone follows its alive station, smith or table. One catch is that this reads the camera position at build time, which is fine only while the camera starts at rest. In the camera test I'll first open and close crafting window 0, wait, and assert the camera is still at (0, 0, -10) before the edge-pan checks. The quest test should first restart and click Continue, then press Q. That should pin down that the notification and Claim0 with "+10" gold still show after a reload.